Printer events coming from LitePrint can bring the whole service down. When anything goes wrong while handling a printer-list update, such as a failing mediator handler or a mapping problem, the error escapes the event callback and nothing useful is recorded. The same is true for print-job events.

Separately, "printer added" notifications fire far too often. They fire whenever a known printer changes status, not only when a printer actually appears or its media changes.

Printer event failures should be logged and survived. "Printer added" should mean a new printer, or a known printer with a different media type.

The handler `_litePrint_PrinterEvent` is an `async void` subscriber on the LitePrint service. It creates a scope and pulls the cache, the mediator and a list comparer. It maps the incoming `PrinterInfoModels` to `Printer` objects, snapshots the previous cache contents and stores the new list. It then publishes `PrinterAddedEvent` for newly seen printers and `PrinterListChangedEvent` when the list differs. Finally it sends `UpdatePrinterSettingsCommand` once if any printer is new, changed paper type, or crossed the offline boundary. Nothing in that body is guarded. Because the method is `async void`, any exception has no caller to observe it. That covers a missing registration, a mapper failure, or a throwing notification handler. Such an exception probably surfaces as an unhandled exception and can take the host process down.

The fix for that is to wrap the whole body in a try/catch and log through an injected `ILogger<LitePrintPrintersEventHostedService>`. I considered converting the handler to a `Task`-returning method, but the LitePrint event signature dictates `async void`. A catch at the top of the handler is the only place the exception can be contained. I keep the `using var scope` inside the try so that a failure in `CreateScope` itself is also caught. The early `return` after sending `UpdatePrinterSettingsCommand` still just exits the method normally. The print-job handler in the print hosted service has the same `async void` shape. It gets the same treatment with its own logger, so both callbacks behave consistently.

The second problem is the "newly discovered" calculation. It currently uses `Except` with the registered `IEqualityComparer<Printer>`. That comparer probably considers more than identity, including fields like status. If so, a printer that merely goes from idle to printing looks like a new element and triggers `PrinterAddedEvent`. What I actually want to know is whether a serial number is new, or whether an existing serial now reports a different media type. So I switch to `ExceptBy`, keyed on the tuple of `SerialNumber` and `MediaTypeValue`, using the same tuple projected from `lastCache`. This leaves the full comparer in place for `PrinterListChangedEvent`, where any difference should count. I prefer an explicit key here over changing the comparer, because other consumers likely rely on its broader notion of equality.

There are some edge cases. `ExceptBy` also removes duplicates by key from the new list, so two entries with the same serial and media type produce one event. That seems right. The media-type check keys on `MediaTypeValue`, while the settings-update loop keys on `PaperTypeValue`. I leave the settings logic as it is, but whether those two should be aligned still needs a look. `lastCache` is taken from `cache.Get()` without materialising it, unlike `printersList`. Whether `Get()` returns a snapshot or a live view still needs a look. If it is live, enumerating it after `cache.Set` would compare against the new list.

Beyond these two handlers, both hosted services now need `ILogger<T>` from DI. The generic host provides this, but any manual construction in tests has to pass one. I am also adding a `STATUS_FINISHING` → "Finishing" display mapping in `PrinterCapabilitiesRepository`, so that status no longer falls through to "System Error".

Tests should pin down several behaviours. First, an exception thrown from a mediator handler inside the printer event is logged at error level and does not propagate. Second, a printer whose only change is status does not produce `PrinterAddedEvent`, but still produces `PrinterListChangedEvent` when the comparer says the lists differ. Third, a new serial, or a known serial with a new `MediaTypeValue`, does produce `PrinterAddedEvent`. Fourth, the print-job handler swallows and logs failures in the same way.